In the main game HUD, a player's money or selected-item panel is not filled in at the start of a match if that player begins with 0 money or with item 0 selected. The panel keeps the scene's placeholder text and icon until the value first changes. Both players' panels should show correct values from the very first frame.

OnGUI in MaingameGUI rewrites each player's money and item panel only when the cached prev_p1_money, prev_p1_item, prev_p2_money or prev_p2_item differs from the live value. Those fields have no initializer, so they start at 0. A player who starts with 0 money or item 0 therefore matches the cache on the first pass, and the panel never gets written. The existing comment already says so. I could add a "first frame" boolean or write every panel once in Start, but the cheapest fix is to give the caches a sentinel that no real value takes. Money and item indices are probably never negative, so -1 forces the first comparison to fail. I'll update the comment to match.

This still needs the item index to be a valid index into itemIcon and the money to be non-negative. If money could ever go negative, -1 could collide, which is worth a quick check. The existing note stays true: an income change alone, with money unchanged, does not refresh the panel. A test should start a player with 0 money and item 0 and check that the text and icon show those values after the first OnGUI.